When a period activity is read back from JSON, its per-period counters come back as zeros. The reader fills in the animal, activity value, timestamp and multiplier but ignores the stored period values. Callers that ask for a period's counter need the stored values restored, so periods must survive a round trip.

Right now ReadJson builds a PeriodActivity with an object initializer and returns it immediately. It sets AnimalID, ActivityA, TimeStamp, Multiplier and a few other fields, but never touches the Activity array. That array probably has a fixed length set by the type, so every period counter stays at its default of zero. The writer likely emits each period under a key made of the P prefix and the index, and that should be confirmed against WriteJson. I'll keep the object in a local, walk value.Activity by its own Length, and fill each slot from the matching key. Reading into the existing array follows its actual size and needs no new setter.

A missing key should fall back to 0 through the null-coalescing operator. That way, payloads that lack some or all period entries still load, which covers JSON written before the periods were included. A test should read an activity with known values and check that GetActivityPeriod returns the stored PeriodCounter for each period index it exposes. That pins down how array positions map to period numbers.